The stability forms still refer to the slip-plane constraints type by its old spelling, SlipplaneConstraints. The domain types are now referenced through Quarovan.WTIStability instead, and the constraints type there is spelled SlipPlaneConstraints, so the forms layer no longer builds. The property-control registration for the constraints type needs to follow the new spelling and namespace.

This file registers property controls on mainForm.DynamicPropertyControl by type. It builds tabs for StabilityLocation, then for SlipplaneConstraints, using PropertyControlFactory<SlipplaneConstraints>.GetPropertyControl(), then for SlipPlane with a SlipPlaneControl. The constraints type is now SlipPlaneConstraints under Quarovan.WTIStability, so the old name no longer resolves. I add a using for Quarovan.WTIStability and spell the constraints type the new way in both the factory call and the typeof key. The two must agree, or the lookup by type will not find the registered tabs. I import the namespace rather than fully qualifying the name, because the other forms files take the same approach with a plain using.

Elsewhere, the constraints binding in the model panel is updated to SlipPlaneConstraints, and the other forms files gain the same using. Whether any remaining code still references the old spelling, or the old Quarovan.Stability namespace, needs a check. A test should confirm that the selected constraints object still shows its property tabs once its type is SlipPlaneConstraints.